The scene builder's entry point returns a list of the three root objects it creates (lobby, table, table UI), and each section builder returns its root just to feed that list. Nothing needs these return values. They suggest a contract the builder doesn't keep, and they add noise to a file that is already long. Building the scene should just build and load it, with no return value. Scene construction, loading and startup order stay exactly as they are now.

Right now Build opens a scene with EngineHost.BeginScene, makes the tile prefab, then calls Hall, Table(tile) and TableUI. Each of these returns the root GameObject it creates ("UIRoot", "GameRoot", "UIGame"). Build then calls EndScene and HidePlainWindows and hands back a List<GameObject> of those three roots. The roots are already registered with the engine when they are created, so the list adds nothing. It also makes Build look as if callers should hold on to or walk these objects, and that invites misuse.

I'll make Build return void. Hall, Table and TableUI become void as well, and I drop the trailing `return root;` / `return ui;` statements. The other way would be to keep the return values and document them. But nothing in the builder needs them, and a void signature states the intent more honestly. The local variables inside each builder stay, because the bodies still wire children and components through them. The call order in Build stays the same, so Awake and Start ordering doesn't shift.

Some callers elsewhere probably use the result of Build, for example a host or test that assigns it to a variable. They need a look and will have to stop doing that, because a void call assigned to anything won't compile. The check is mostly the compiler. A smoke test should still build the scene and confirm the roots named "UIRoot", "GameRoot" and "UIGame" exist, and that plain windows end up hidden the way they were before.